The ColorMix dialog's colour bar should take its min and max from the values actually present in the input maps. Blank (NaN) pixels must not turn the range into NaN or distort it. Nothing in the tests guards this today, so a regression could go unnoticed.

The existing 2D analysis tests build small maps with the `Map` helper, open a plug-in through `Dialog`, and find controls with `All(f)`. None of them looks at the range that `PlugInColorMix` gives its `ControlRGBColorBar`. I want that behaviour pinned down. The range comes from pixel data, and a single NaN in a min/max scan can poison the result, leaving `Min` or `Max` as NaN. I'm not changing the plug-in here. Whether the range scan already skips NaN still needs a look at the ColorMix code, and the test will tell me.

I feed two maps built by `Map(9, …)`. The "red" map's value is the column index, with NaN at column 4, row 4. The "green" map's value is the row index. The test reads `bar.Min` and `bar.Max` after the dialog builds and asserts they are 0 and 8. Putting the NaN in the middle of the map, rather than at an extreme, means a correct result can only come from ignoring blanks, not from a lucky first or last element. Both maps already span 0 to 8 on their own, so the expected range does not check that it covers every input channel rather than just one.